When TryGetIoId is called on a type with inherit set one way, the cached answer is reused later for calls with the other setting. So whichever call happens first decides the result for that type from then on, and later lookups can report an IO id found through a base class (or miss one) regardless of what the caller asked for. Results should depend on the inherit argument, not on call order.

TryGetIoId keeps one static dictionary, _typeIdCache, mapping a Type to its Guid. Guid.Empty is stored for types known to have no identifier. The attribute lookup and the ICustomIoId fallback presumably pay attention to the inherit flag. The cache key, though, is the type alone. A lookup with inherit true can store an id that came from a base type, and a later lookup with inherit false returns it straight from the cache. It works the other way too: a cached Guid.Empty from a non-inherit call hides an inherited id. Every path that writes to the cache has the same flaw.

The smallest fix is a second dictionary for inherit lookups, chosen at the top of the method. Every cache read and write then goes through that choice. Keying on a (Type, bool) tuple would also work, but two dictionaries leave the existing key type and the existing cache alone. I keep locking on _typeIdCache so that both caches share one lock. A test should query one type that inherits an id, first with inherit true and then false, and also in the reverse order. It should check that each call gives the answer fitting its own flag.